The event data behaviour no longer builds. It compares the event config's type against enum members called Foil, Shiny, Golden, Trainer and Trader, but the event type enum only declares FoilChance, ShinyChance, TrainerBattle, Delivery and GoldenChance. Its call that spawns the event card also uses named arguments that the card creator does not accept. The class needs to compile again and behave as intended. Each forced-rarity check and chance getter should react only to its matching event type. Trainer-battle and delivery events should still spawn their card, show the event warning and listen for the goal that completes them.

Right now every type check in this class points at enum members that do not exist. The ForceSolbevioAs methods and the FoilChance, ShinyChance and GoldenChance getters compare m_config.m_type with Foil, Shiny and Golden. Both switches in the spawn method use Trainer and Trader as case labels. The EventType enum in EventDataConfig declares FoilChance, ShinyChance, TrainerBattle, Delivery and GoldenChance, so none of these references resolve. The call to Singleton<CardCreator>.Instance.Create also passes cardZPos, cardLevel and forceCard by name. I need to check those against the signature Create actually declares, and that looks like maxOffset, levelThatEvolved and p_forceNormal.

The fix is to point each reference at the existing member with the same meaning, not to add aliases to the enum. Foil becomes FoilChance, Shiny becomes ShinyChance and Golden becomes GoldenChance. Trainer becomes TrainerBattle, because it picks m_trainerCard and hooks Trainer.onTrainerDefeated. Trader becomes Delivery, because it picks m_traderCard and hooks CardTaskManager.OnCompleteTask. Adding aliases would create two names for one serialized value and make switch labels collide. I do not touch the logic itself. The chance getters still return m_config.m_chance only for the matching type and 0 otherwise. The null check on l_eventCard and the SetEventWarning call stay as they are.

The named arguments need care. Renaming them only fixes the build if each value still reaches the parameter it reached before. I still need to confirm in CardCreator that 2 belongs in maxOffset, that l_level belongs in levelThatEvolved, and that true belongs in p_forceNormal. If a parameter's meaning has drifted, a quiet rename could change where the card lands or what level it has. Other callers are being moved to new enum and parameter names at the same time, including the event text builder, the trainer team spawner and the route event ending. Whatever cases I miss here should surface as compile errors, though that still needs a look.

A test should check three things. For each EventType, only the matching ForceSolbevioAs method returns true, and only the matching chance getter returns m_chance. TrainerBattle spawns m_trainerCard and subscribes to onTrainerDefeated, while Delivery spawns m_traderCard and subscribes to OnCompleteTask. Despawning each card removes its handler again, and a type with no card spawns nothing.